In the drawing code that scales trapezoidal loads and efforts for display, the local variables holding the absolute values are poorly named. They are called `tmpValeurZt`, `tmpValeurZb` and `ValeurEffortTemp`, which look like throwaway temporaries. `ValeurEffortTemp` also breaks the camelCase convention for locals. A reader has to work out that these hold absolute values that feed both the zero test and the scaling. I want names that say what the values are and follow local naming style, with the drawn output left exactly the same. This is a readability cleanup only.

Right now the trapezoidal load branch takes the absolute value of `action.ValeurChargeZtToDisplay.Value` and of `action.ValeurChargeZbToDisplay.Value`. It stores them in `tmpValeurZt` and `tmpValeurZb` and uses them twice. First they decide `zeroCharge`, which is true when both are exactly zero. Then each is multiplied by `coef` and raised to the floor `_ctx.LargeurZoneDessin * CoeffLargeurChargeTrapezoidaleMin`. The effort branch works the same way. It stores `System.Math.Abs(action.ValeurEffortToDisplay.Value)` in `ValeurEffortTemp`, returns 0 when that is zero, and otherwise takes the larger of the scaled value and the floor based on `System.Math.Min(hauteur, _ctx.LargeurZoneDessin) * CoeffValeurEffortMin`.

The trouble is purely in the naming. "tmp" and "Temp" suggest scratch values, but these variables carry meaning: they are the magnitudes that drive both the zero check and the scaling. `ValeurEffortTemp` also starts with a capital letter, unlike the other locals around it such as `coef`, `valeurZt` and `valeurEffort`. I'll rename them to `valeurAbsolueZt`, `valeurAbsolueZb` and `valeurAbsolueEffort`. These names keep the French vocabulary already used in this code and state that the value is absolute. That separates them clearly from `valeurZt`, `valeurZb` and `valeurEffort`, which hold the scaled display lengths.

I considered dropping the locals and calling `System.Math.Abs` inline. That would call `System.Math.Abs` twice for each value and make the long `Max` expressions harder to read, so named locals remain the better shape. I'll also leave the expressions and the comments with their worked examples untouched. Those comments describe the floor behaviour, not variable names, so they stay accurate.

There are no behavioural edge cases, because every use of each old name gets the new name and the arithmetic is unchanged. A few things are still worth keeping in mind. `zeroCharge` only zeroes both ends when both magnitudes are zero. When just one end is zero, that end is still raised to the floor. The exact `== 0` comparisons on doubles stay as they are. All of these names are local to their blocks, so nothing outside the method refers to them and no other file needs changing. I should still check that no other local in the same scope already uses the new names.

Existing tests should pass unchanged, since the output is identical. If tests for this scaling don't exist, they would be worth pinning down. One test would confirm that a trapezoidal load with both ends zero yields 0 for both `ValeurChargeZt` and `ValeurChargeZb`. Another would confirm that a load with one end zero yields the floor value at that end. A third would check that the effort example in the comment holds: a maximum of 200, a value of 10 and a reference length of 20 should give about 3.33.